The map code carries needless noise that makes it harder to read. One expression wraps an argument in a redundant double cast before passing it to Math.Sin. The wall-collision routine builds a temporary vector only to copy it straight into the output position. This is part of a wider tidy-up across the game's source. Behaviour must stay exactly the same: same sky-dome wobble, same wall push-out results.

In the sky-dome drawing branch, pitch comes from Math.Sin of m_MapTimer times 3 with an explicit cast to double. It is presumably a float, so multiplying it by a float literal already gives a float. C# widens float to double implicitly when calling Math.Sin, so the cast adds nothing, and the outer cast back to float is still needed. Dropping the inner cast keeps the value the same. In the wall check, once cross.Y is non-negative, the code projects rel onto m_WallVec[i] and stores corner plus m_WallVec[i] times along in a local called vector2. Then it assigns that local to newpos. Assigning the expression directly to newpos does the same thing.

I'm keeping this as two small local edits rather than restructuring the collision loop. The goal is readability without any risk to gameplay. Vector3 is a value type, so skipping the temporary doesn't change any aliasing. The later overwrite of newpos.Y with pos.Y still runs after the assignment, which keeps the vertical position. The same kind of cleanup is being done in sibling files, such as the camera matrix translation, the boss walk targets and the save-data serialization. A quick check should confirm that wall push-out positions and the sky rotation look unchanged in play.